The main form's maintenance handlers and one device callback name their parameter types under an App.Data namespace. The shared data classes, such as the device, EEPROM area and factory-info types, are declared in a root-level Data namespace. The device interface and the state classes already use that namespace. As a result, the form's signatures do not match what the rest of the code passes in, and the project will not build. The form should refer to the same data types as everything else, so that maintenance requests and the accumulated-count reply reach the state holder again.

In the main form class, several handlers take their arguments as App.Data types. These are the private maintenance handlers subForm_SetAdjustmentParam, subForm_ClearData, subForm_SetFactoryManagedInfo, subForm_ReadEEPROM and subForm_WriteEEPROM, plus the public midDelg_GetAccumlatedMeasurementNum. Each maintenance handler only forwards its argument to m_Controller.NowState. FactoryManagedInfo, AreaInfo and DeviceInfo are declared in a namespace simply called Data, not App.Data. The device interface refers to Data.AdjustmentParam and Data.FactoryManagedInfo, and the new communication state imports Data directly. So the App.Data-qualified names probably no longer resolve. Even if they did, they would name different types from those the state holder and device layer exchange.

I am shortening each qualifier to Data.X rather than adding a using directive or writing global::Data.X. The form sits inside App.FormApp.Main. An unqualified Data is looked up outward through App.FormApp.Main, App.FormApp and App before the global namespace, so it reaches the root Data namespace without a new import, and each edit stays limited to the parameter type. One catch comes with this. If anything still declares an App.Data namespace, or a member named Data in one of the enclosing namespaces, the short name would bind there and fail. I still need to check that. If such a declaration remains, global:: would be the fallback. I also need to confirm that AdjustmentParam and DataAreaType now live in Data like the other three types. Any other App.Data references elsewhere in this form or in sibling forms probably need the same treatment.

No behaviour should change. Each handler still forwards its single argument, or the area and byte list, to NowState. A useful check is a clean build. Beyond that, one maintenance round trip through the communication state, such as reading the adjustment parameters, should show the reply's Data-typed object arriving back at the form unchanged.